The automatic firmware update check runs every two weeks no matter what the user wants. Users who turn off the automatic firmware check in settings should never be prompted by the periodic check. The setting is stored per user and should be honored.

Right now IsAutoCheckFirmwareUpdateNow looks only at the date. It reads GetLastCheckFirmwareUpdateDate and returns true when more than 14 days have passed, or when the stored date is in the future. That means the periodic check fires even for users who have switched auto check off. There is already a per-user registry value, RegKeyCheckFWUpdate, that holds the preference. The fix is to read it through MeltazoUtil.GetCurrentUserRegistryKey and treat only "0" as disabled. The default is "1", so users who have never set the value keep today's behaviour.

I am putting the gate inside this predicate rather than in each caller, so every caller gets it at once. The doc comment needs updating to match. The date logic stays as it is, including the future-date case.

Tests should cover three cases: with the value at "0" the result is false even when the last check is 30 days old; with the value missing or "1" the 14-day rule still applies; a future last-check date still returns true when enabled. Any other value, such as "2", is probably best treated as enabled.